The weak-listener base class behind PropertyChangedListener and WeakCollectionChangedListener has the opaque name HCL. The same goes for the invoker interface WCL and the stylesheet holder RML. Readers cannot tell what these types do. Give them descriptive names so the listener hierarchy and its documentation read clearly.

PropertyChangedListener derives from HCL<INotifyPropertyChanged, PropertyChangedEventArgs>. Its summary says it attaches a handler through the LZ and OZ hooks "of HCL", so even the doc comment points at a name that says nothing. WeakCollectionChangedListener derives from the same generic base. The disposal code elsewhere casts its stored events to HCL<...> before calling Dispose. I want the base called WeakEventListenerBase, because that says what it is: a generic base for listeners held weakly against an event source. In the same pass I rename WCL to IMethodInvoker and RML to XmlConverterStylesheets, since they have the same problem.

This is a pure rename, so behaviour must not change. Every reference has to move together: the base clauses, the Dispose casts, and the DynamicInvoker dictionary and the typeof(...) used in DefineType and DefineMethodOverride. If the emitted invoker type implemented a stale interface, it would fail at runtime, not at compile time. The LZ and OZ hook names stay as they are. A build plus the existing listener and dynamic-invoke tests should confirm nothing broke.